In the fortnightly billing view, each line should show the name of the price list it was priced with. Today that name is looked up in the wrong place, so the view can show blank or wrong list names instead of the description users maintain for each price list. The view should take the name from the price-list catalogue the rest of the system treats as authoritative, keyed by list number, trimmed, and empty when there is no description. Separately, the service file has grown unwieldy, and the code that records a new invoice should live on its own.

The view builder collects every distinct list number from the invoice lines by parsing `l.Lista` and keeping those greater than zero. If there are any, it makes one query to build a number-to-name dictionary. Right now that query goes to `db.Lispre`, matching on `Numint` and reading `Nomlis`. The loop after it fills each line's list name from that dictionary. When the list of numbers is empty, the query is skipped and the dictionary starts empty, so no round trip is made for an empty `Contains`.

The problem is the source. The description people maintain for a price list sits in `Listaprecios`, where the number is `Numero` and the text is `Descri`. Reading `Lispre` probably gives names that are stale, missing, or belong to a different concept. So I point the same query at `db.Listaprecios`: filter with `listas.Contains(l.Numero)`, project `Numero` and `Descri`, key the dictionary by `(int)l.Numero`, and keep the same `(… ?? "").Trim()` treatment of the value. `Numero` is not an `int`, so the key needs the cast. The `Contains` against the `List<int>` should still translate, because the column widens to `int`. I still need to check that EF turns it into an `IN` clause and does not evaluate it on the client. I keep the shape of the code (one projected query, empty-list short-circuit, trimmed values) rather than joining to the catalogue per line or loading the whole table. The number of distinct lists per view is small, and one filtered query is enough.

Some edge cases stay as they are. A null `Descri` becomes an empty string. A list number with no catalogue row simply gets no entry, so the loop has to go on tolerating a missing key, as it does today. Duplicate `Numero` values would make `ToDictionaryAsync` throw. That was already a risk with `Numint`, but I should confirm that `Numero` is unique in `Listaprecios`. Non-numeric `Lista` values still fail in `int.Parse`, and I am not changing that here.

The second part is structural. `GrabarFacturaNuevaAsync`, which builds the request for `afwv.CrearFacturaSabioAsync` from the config, the request and the lines and then maps it with `ToResultado()`, moves unchanged into its own file as part of the partial `FacturacionQuincenaService`. The signature and body stay identical, so callers need no changes. The new file needs the same usings (`QuataTia.DTOs.Configuration`, `QuataTia.DTOs.FacturacionQuincena`, the db context), and `Truncar`, `CodigoOpcional`, `CodArt` and the `Linea` type must stay reachable from the other partials. Other files in the service are being reorganized at the same time, with renamed steps and new helpers, so I will build the whole project to catch any broken references.

A test should build a view whose lines reference two list numbers plus one line with list zero. It should check that only the positive numbers are looked up, that names come from `Listaprecios.Descri` trimmed, that a null description gives an empty string, and that a view with no positive list numbers makes no database query.